Several engine problems show up only when a scene actually plays or draws. An animation clip in loop mode gives wrong positions between keys, drops to zero after the last key, and fails on a curve with no data or whose path matches no object. Asking whether an unknown clip is playing throws. Triangle-strip normals flip on every other triangle. The loading screen turns the scissor test off. The scene tests should load a real animated, textured scene and hold these behaviours in place, so that fixes to them stay fixed.

Today the scene test builds a small binary scene with no clips, no animations, and a material with no texture. It then checks that the scene loads and its button clicks. So keyframe evaluation, clip events, curve loading, camera conversion and the other paths I am fixing have no coverage. The keyframe evaluator blends both ends with outTangent and never scales by segment length. A time past the last key returns 0. IsPlaying indexes states directly and throws for an unknown name. A curve without data keeps a null curve, and a curve whose path finds nothing has a null target. Strip normals never alternate their winding. LoadingSceneUpdate disables scissors when NeedScissors is set.

I want all of this exercised against a loaded scene, not hand-built objects. So I pull the loading into a LoadScene helper that returns the ObjectManager, and both scene tests start from the same fixture. GameObjectRecord gets an optional animation index that defaults to -1. Existing records keep writing what they wrote before, and the button can point at animation 7. The material now references texture id 8. Its texture should come up with width 2, and that fixture part lives elsewhere and probably needs checking too.

The clip "wave" is 2 s long and loops. It has three curves. The caption's LocalPositionY has two keys: (0, 0) with outTangent 1, and (2, 2) with inTangent 1. The caption's LocalPositionX is written with curve type 0, so it carries no data. A ColorR const curve points at "missing", which matches no object. The last two must load and update without throwing, which needs the null-target guard in the clone-materials branch and the null-curve check in Update. I pick the key values so the numbers separate right from wrong. With tangents counted per second and scaled by the 2 s duration, t = 1 gives exactly 1. The old formula would use the second key's outTangent of 0 and no scaling, and give 1.125. Sampling at 3 s must hold at 2, not fall to 0.

For events I put "Ping" at 0.5 s, then run twelve updates of 0.4 s, which is 4.8 s. The event time is crossed at 0.5, 2.5 and 4.5, so exactly three pings. That checks that wrapping neither skips nor doubles an event. Game.touchData has to be set to an empty list so that om.Update runs without input. IsPlaying is checked for "wave" (true) and for "none" (false, not an exception).

The strip test uses five vertices in a zigzag on the z = 0 plane. Every normal should share the first one's z and have magnitude 1. If the winding still failed to alternate, the interior normals would cancel. The zero-length guard keeps degenerate joining triangles from turning into NaN. The loading test sets NeedScissors and enables scissors. After LoadingSceneUpdate(-10) the test resets the flag and asserts the scissor test is still on.

I also add a camera check to the click test. I move the camera to x = 1, update the matrices, and set a 960×544 screen rect. The screen centre should then map to world (1, 0). Whether ScreenToWorldPoint uses the camera's world transform correctly still needs a look in the camera code. The test pins the expected result either way. The PlayerPrefs change to using-blocks has no test here, and a short-file case could be added later.